GetAngleValues throws a null reference exception when an item was created by the serializer and has no configuration assigned yet. It should not crash. Instead it should report that no angle values are available, as it already does when there are no measured values.

At the moment GetAngleValues returns null only when _value is null. Otherwise it goes straight to LantariaMath.CalculateAngleValues and calls _configuration.GetProbeOrientation(). The existing comment says _configuration is set only by the entity constructors or the Configuration setter. An item the serializer builds therefore has values but no configuration, and calling the method on it throws. Without a configuration there is no probe orientation, so the angles cannot be computed. I will extend the early-return guard so a null _configuration also returns null, matching the "no data" result callers already handle. I prefer this to inventing a default orientation, which would give angles that look plausible but are wrong. Throwing a clearer exception would still break callers that read the method like a getter. I will reword the comment to describe the new behaviour.

Tests should check three cases. Values without a configuration return null. Null values return null regardless of configuration. Once a configuration is assigned through the setter, the method returns the computed angles.